The ManagerAsset class uses confusing names. The field that holds the asset fetched by the coroutine is called `objectTmp`, which makes it look like scratch state when it is really the result that `GetBundleLoad` hands back. The local called `loadedResource` in the loading methods holds a path or URL, not a loaded resource. I want these names to say what the values actually are, with no change in behaviour, so the class is easier to read and maintain.

ManagerAsset keeps a private `Object objectTmp`. `WaitForDownload` fills it with `bundle.LoadAsset(name)` and `GetBundleLoad` returns it to callers, so it is the lasting result of the download and not a temporary. I am renaming it `downloadedAsset`. In `LoadRes` and in the second loader method, a local named `loadedResource` holds `Path.Combine(Application.streamingAssetsPath, ...)`, which is only a string passed to `Debug.Log` and to `new WWW(...)`. That name suggests an already loaded object. `WaitForDownload` already calls its equivalent `urlPath`, so I am using `urlPath` in the other methods too, which makes all three consistent. I prefer this to a name like `bundlePath` because the class already has a word for the thing.

The field is private and the public surface (`GetBundleLoad`, `LoadRes`, `WaitForDownload`) keeps the same names and signatures, so I expect callers elsewhere to need no changes. It is still worth a quick search for reflection or serialization that uses the old field name, though on a plain non-MonoBehaviour class that seems unlikely. The busy-wait loops, the `WriteAllBytes` paths and the `Unload(false)` call all stay exactly as they are. There is no logic to test. A smoke check that `GetBundleLoad` still returns the asset after `WaitForDownload` finishes, and that the logged URL is unchanged, would confirm the rename is behaviour-neutral.